The user-maintenance code that creates and updates users expects the SQL Server user entity to carry name, role, lockout and password-expiry details plus an audit record. The entity has none of these today. That mismatch stands in the way of the account features. The database schema must stay as it is.

At present the SQL Server user entity in SQLServerContext only mirrors the table: scalar columns plus the navigation to tQQDatabase and the collections tQQUserDatabases and tQQAuditLogs. The user-maintenance code wants to stash FirstName, LastName, RoleId, MaxFailedLoginCount, LockOutType, PasswordNeverExpires and an AspNetUsersAudit object on the user while it works. The binding models now carry most of these values. The table has no columns for any of them. Adding columns would mean a schema change across both SQL Server and MySQL, so I am marking each property [NotMapped] and leaving the model and migrations alone.

The MySQL twin needs the same members, typed against tqqaspnetusersaudit, so both providers can be driven by the same account code. The values are transient, so nothing persists them. A test should check that the model still builds, and that saving a user with these set touches no new columns.